A pixie bar that is charged to full in the HUD never offers its power-up. The bars ease toward their value but never exactly reach it, so the full-bar button never shows up. A full bar should settle at exactly full and offer its power-up, and using that power-up should empty the bar again.

In MenuHud's update, each pixie bar's fillAmount is set with Mathf.Lerp toward GetPixieValue using Time.deltaTime * 10. Each frame that closes only part of the gap, so in floats it creeps toward 1 without landing on it. The button visibility probably depends on the bar being exactly full, so the button never appears. I could loosen that visibility check instead, but then every reader of fillAmount would need its own tolerance. It is cleaner to make the displayed fill settle on the true value. I'll add one helper that does the lerp and snaps to the value once the gap is under 0.001. All four bars will use it, so they behave the same. The snap also applies going down, so a drained bar reaches exactly 0 rather than hovering just above it.

The existing test in LevelTests needs extending. It should seed the first bar at 0.75 so that a single charge fills it. After waiting, it should check that mImgSingle reads exactly 1 and that the web and bolt bars stay at 0. It should also check that mBtnSingleFull is offered. Finally, it should fire OnSingle at a movable piece and confirm the button is gone.